In the RD bank-account entry form, the names in the code say something different from what the code does. The method that fills the employee drop-down, rebuilt whenever the school changes, is named as if it fills schools. In the delete and update handlers, the parameter array and the stored-procedure return value have vague names that say nothing about their role. A maintainer has to read the bodies to learn what each one is for. Please rename these so each name matches its purpose. How the form behaves, and what it sends to the database, must not change.

Right now, when the school selection changes, the handler calls a method named fillschooldropdown and then disables gb1. The method body does not fill schools. It builds a field list of emp_id plus a concatenated "ID/Name" column aliased EMP_NAME, so what it actually populates is the employee drop-down, filtered by school. The comment above the call already says the employee list is rebuilt on each school change. Anyone who reads only the call site is misled by the name.

The delete and update paths have the same problem on a smaller scale. Each builds a twelve-element string array of "name,value" pairs for PROC_EMP_RD_BANK_ENTRY, with @P_operation_type set to 3 for delete and 2 for update. The array is called sField, which is also the name the dropdown filler uses for a column list, so one name carries two different meanings in the file. The value returned from ProcedureCallSingle is called stra, which says nothing about it. That string is what gets converted with Convert.ToInt32 and passed to CheckError.

I'm only renaming. fillschooldropdown becomes fillemployeedropdown. In both handlers, the procedure argument array becomes parameters and the returned string becomes result. Inside the filler I leave sField alone, because there it really is a list of select fields and the name fits. I could also pull the twelve-element array that the two handlers build almost identically into a shared helper, since they differ only in the RD id source and the operation type. That would change structure, though, and put a behaviour-neutral rename at risk of a subtle difference in parameter order or values. So I keep the arrays exactly as they are, element for element, and change only the local names.

fillschooldropdown is public, so renaming it can break callers outside this class. I still need to search the project, including any designer code or other forms, for references to the old name and update them. My guess is there are none, but I won't assume it. The locals are scoped inside their handlers, so renaming them cannot leak anywhere else. Within this file, the only call of the method I know of is the one in the school-change handler, and that one changes with it.

Nothing about behaviour should move. The comments around the delete path note that a non-numeric result makes Convert.ToInt32 throw. In delete the catch shows it, and in Save it is not caught. That is separate from this rename, and I'm not changing how either path handles it here. The grid refresh through filldatagrid after delete and update stays as it is. So does the panel locking after delete and the confirmation dialog before update.

For verification, the build has to succeed with no leftover references to the old method name. A manual or UI-level check should confirm three things. First, changing the school still repopulates the employee list with "ID/Name" entries whose values are plain emp_id. Second, deleting a row still sends operation type 3 with the RD id taken from the selected grid row's ninth cell. Third, updating still sends operation type 2 with rdId and reloads the grid. If there is a way to capture the parameter strings passed to ProcedureCallSingle, I should compare them before and after to pin down that they are identical.